TmrReport's class-level "Self" type is called MessageErreurOwner. That name suggests it exists only to own error messages, but it does much more. It is the report class's metaclass and factory. It carries reportFactoryInstance, it receives the cancel, update and spreadsheet-state accessors, and it is the Self of the static update and zoom routines. The misleading name makes the code harder to read and does not match the query side's QueryFactory and queryFactoryInstance. The wanted outcome is a factory-style name for this type, used consistently everywhere. Behaviour must not change at all.

This file uses the type in two ways. It casts to it: the missing-active-cell branches call ClassMessageErreur with ClassTypeOf(this) cast to MessageErreurOwner, one message for Excel and one for OpenOffice. The cancel check after CreerReport does the same cast for ClassGetIsAnnuled, and so does the connection-closing condition at the end of the run. It also takes it as the type of Self: the static routines ClassMAJReportList and ClassMAJReportWorksheet declare their first parameter with it. Elsewhere the same type appears in TmrReport.MessageErreurOwner.reportFactoryInstance, in the whole ClassGetIs* family (IsAfficherTableur, IsAnnuled, IsMajWorksheet and others), in the zoom helpers and in the private Self property.

The problem is only the name. The type already holds reportFactoryInstance, and the query side already follows the QueryFactory and queryFactoryInstance pattern. So I rename the nested type to TmrReportFactory and update every reference to it.

A straight rename beats the alternatives the code might suggest. One is to introduce TmrReportFactory as a subclass or alias and keep MessageErreurOwner. The danger lies in the `as` casts: ClassTypeOf(this) as X gives null if the runtime metaclass object is not an X. A second type sitting beside the old one could make Self null inside ClassGetIsAnnuled or ClassMessageErreur, and that would quietly change the cancel and error paths. With a single type under a new name, type identity stays exactly as it is, so every cast resolves to the same object as before.

Behaviour has to stay the same, and the cast edge cases go through untouched. The cancel check right after CreerReport(true) still returns at once, and the finally block still handles cleanup. The connection is still closed only when all of these hold: aIsMAJ is false, GetConnexion() is not null, IsDoitFermerConnexion() is true, and ClassGetIsAnnuled is false. In update mode the closing is still left to ClassMAJReportList. Both missing-cell branches, for HasCelluleActive() == false and for a null aCellule, still pick the XL or OOo resource string through QuelTableur().

Several other places must change in the same step. The first is the declaration of the nested type itself, together with its reportFactoryInstance field. I still need to find it and check it. Then come the static accessor signatures, the zoom and filter helpers (ClassZoom_MaitreDetail, ClassZoom_RajouterFiltreZoom, ClassInitialiserFiltreDetail, ClassCreerNouveauFiltreRacine and the rest), and the private Self property. The GetMetaFromObject(Self) casts in the filter-loading code need updating, both the ClassSetIsAnnuled one and the ClassGetIsAnnuled one. Callers of ClassMAJReportList and ClassMAJReportWorksheet in other units probably pass reportFactoryInstance, so I should search the whole project for the old name and make sure nothing is left. Anything that builds type names by reflection or from strings would also need a look, though I have no reason to expect it.

A build that succeeds proves most of this. A test should also pin down the runtime casts. It should confirm that ClassTypeOf(this) as TmrReportFactory is non-null for a report instance. A cancel during creation should still return early and leave the connection open. A full run that is not cancelled should still close the connection when IsDoitFermerConnexion() is true. Running without an active cell should still raise the message that matches the spreadsheet type.